Across the client code, date-part values in DatePartEnum are spelled many different ways: dpiYear, dpYear, YEAR, yy, year, Год, DD, DAY, day and others. This file still uses dpiYear in two age-limit filter expressions. Every call site should use the single canonical names, such as Year and Day, so the code compiles consistently and reads uniformly.

In this file, two expressions build age thresholds from the patient's birth date on the emergency event path, using DateAdd with DatePartEnum.dpiYear. One adds 18 years and one adds 60 years. They are then compared with the posting date taken from MOVEMENTS_LPU.siaPostingDate. Elsewhere the same enum is spelled dpYear, YEAR, yy, Year_, year, Год, DD, DAY and day. The project is settling on one name per date part, Year and Day, so these two call sites need to move to DatePartEnum.Year. Probably the old aliases are going away, in which case this file would stop compiling if left alone.

The meaning must stay the same: the 18 and 60 constants and the Path operands stay untouched, and only the enum member changes. I should still check that dpiYear was a true year unit and not something like day-of-year, since "dpi" is unclear. A test should pin down that the 18-year and 60-year filters select the same movements as before.